The gradient fill model is referred to by different names in different places. This class uses long names such as the "line horizontal left upper" and "rectangle" variants, while the gradient text class uses names such as "left to right", "centered" and "linear". These cannot all match one enumeration, so the project does not build cleanly, and anyone reading or extending the gradient code has to translate between vocabularies. I want one consistent set of names for the six gradient kinds (horizontal, vertical, the two diagonals, arbitrary angle, centre) used everywhere, with existing drawings still loading and rendering exactly as before.

In this class the gradient brush is built in two places by switching on m_GradientModel. The four fixed directions map to LinearGradientBrush with the matching LinearGradientMode. The "general" model builds a LinearGradientBrush from AngleHatchColor with aspect scaling off. The "rectangle" model builds a PathGradientBrush from the shape's own GraphicsPath. After that, the Blend is set by casting to LinearGradientBrush for every model except the rectangle one, which gets the PathGradientBrush cast. The hashtable loader reads GRADIENT_MODEL and then, depending on the model, HATCH_ANGLE or CENTER_PERCENT.

The problem is naming, not behaviour. This file uses members like GRADIENT_MODEL_LINE_HORIZONTAL_LEFT_UPPER and GRADIENT_MODEL_RECTANGLE. The gradient text class refers to the same enum as LEFT_2_RIGHT, TOP_2_BUTTOM, RIGHT_BUTTOM_2_LEFT_TOP, LEFT_TOP_2_RIGHT_BUTTOM, LINEAR and CENTERED, and it also has a BgPlane default. One enum cannot satisfy both sets of names. The fix is a single vocabulary named after what the brush does: HORIZONTAL, VERTICAL, BACKWARD_DIAGONAL, FORWARD_DIAGONAL, ANGLE and CENTER, plus NULL for "no gradient", which the text class uses as its default.

I am choosing names that mirror LinearGradientMode rather than keeping either old set. The long names here encode a corner ("upper left") that the brush does not actually control. The text class's names are misspelled ("BUTTOM"), and its diagonal names describe a direction that is easy to misread against BackwardDiagonal and ForwardDiagonal. Matching the GDI+ terms makes each case line read directly against the brush it builds. Adding aliases so both spellings compile would keep the confusion and let the two files drift again.

The rename must not change the underlying values. The loader casts ht["GRADIENT_MODEL"] straight to GRADIENT_MODEL. If persisted data holds the enum as an integer, the order of members in the enum definition has to stay compatible with what was saved before. I still need to check how the enum is declared and serialized. If names rather than numbers are persisted anywhere, old files would need a mapping. The CENTER member also shares its spelling with the ObjectData.CENTER key string. That is harmless, since one is an enum member and the other a string constant, but I will keep them distinct in my head when reading the loader.

Everything that references the enum has to move in step. That includes both brush-building switches and both Blend-cast checks in this file, the loader's ANGLE and CENTER branches, the text class's if-chains and its constructor default, and the enum declaration itself. Any UI or property grid that lists gradient choices probably needs a look too. The Blend cast is the spot to watch: the "not CENTER" test must stay aligned with the only branch that creates a PathGradientBrush. Otherwise a wrong cast throws at paint time.

A test should load a saved object for each of the six models and assert the brush type and mode. Horizontal, vertical and the diagonals should yield LinearGradientBrush with the corresponding LinearGradientMode. ANGLE should yield a LinearGradientBrush built from the stored angle. CENTER should yield a PathGradientBrush and read CENTER_PERCENT. Setting a blend for each model should not throw an invalid cast. The test should also check that integer values round-trip unchanged, so drawings saved before the rename still open.